The boot helpers in BootTests, which open the landing scene and step until RaceTrack loads, are private, and the engine always starts with empty saves. New game-controller tests need to boot the game the same way, sometimes with saved preferences already in place, without duplicating the boot logic.

Right now Start is private and static. It calls EngineLoop.Reset() with no arguments, wires Program.LoadScene as the scene loader, opens the landing scene and waits with StepUntil until "RaceTrack" is among the loaded scenes. StepUntil is also private. It loops until the condition holds or pSeconds of realtimeSinceStartup have gone by, 30 seconds by default. The game-controller tests want to reach the main menu, and some need to start from stored saves. Copying this sequence into another test class would let the two copies drift apart, so I'll expose both methods as internal and reuse them.

I'll give Start an optional pPrefs that defaults to null and pass it through to EngineLoop.Reset. Existing callers keep working, as long as Reset with null behaves like the current no-argument Reset. I still need to check that Reset takes that parameter. Internal is enough because the callers are in the same test assembly. The other tests should boot with and without prefs and then check the saved settings they read back.